The LanteTia serializer model is being combined into one partial class, but its readers and writers disagree about what some BS.ProtocolCode names mean. TEST, for example, is read from wire value 1 in one reader and 2 in others, and written as 10101. One enum member cannot satisfy all of them, so the build fails or codes are mapped wrongly. Each wire number needs to decode to its own member so the readers compile together and codes round-trip correctly.

In this reader the switch turns wire value 1 into BS.ProtocolCode.TEST, 20003 into REQENTER and 34009 into REQADDFRIEND. Other parts of LanteTia use the same names for other numbers. One reader sets TEST for wire value 2, and a writer emits 10101 for TEST. Similar clashes exist for HEART_BEAT, NOT_ENOUGH_GOLD and others. Now that the class is partial and all these readers share one BS.ProtocolCode enum, a bare name can stand for only one value. So these readers and writers cannot all be right about it.

I give each clashing name one member per wire number, with the number as a suffix: TEST__v1 here, TEST__v2 and TEST__v10101 elsewhere, plus REQENTER__v20003 and REQADDFRIEND__v34009. I could instead cast raw integers to BS.ProtocolCode in each case. That would drop the readable names the switch relies on, though, and it would make the writers' case labels harder to check against the wire table. Renaming only some uses would leave the remaining meanings ambiguous. The switch keys stay as they are, and the rule that each number appears once still holds.

The enum itself must gain these suffixed members, or nothing compiles. Any remaining bare TEST, REQENTER or REQADDFRIEND references elsewhere still need a look, because each may mean a different number. A test should feed wire values 1, 20003 and 34009 through this reader and check which member comes back. Where a writer exists for the same member, the test should also check that it emits the same number, so the round trip holds.